When an exception factory rebuilds a linked exception from its stored serialized bytes, it accepts whatever classes those bytes name. The stack trace and inserts are already limited to a few plain types, but the linked exception is not. Data that comes from outside should only rebuild into the kinds of objects that legitimately travel there. Linked exceptions should come back only as throwables, and anything else should be refused. Ordinary linked exceptions, such as an IOException cause, must still round-trip with their message intact.

In this factory the linked exception is read back with a plain java.io.ObjectInputStream and cast to System.Exception. That stream resolves any class the bytes name. The cast happens only after readObject has already built the object, so any serializable type gets constructed before anything checks it. The path that rebuilds stack traces and inserts already uses the nested RestrictedObjectInputStream. Its resolveClass lets through only StackTraceElement, String and their arrays, and does not hand the rest to the base resolver.

I don't want a second nested stream class for nearly the same rule. I will give RestrictedObjectInputStream a readonly throwables flag. When the flag is set, resolveClass also accepts any class whose resolved type is assignable to System.Exception. The linked-exception path passes true and the insert/stack-trace path passes false, so that path keeps the list it has today. A throwable's own fields still pull in StackTraceElement arrays and Strings, and those are already allowed. Whether a JDK exception's other serialized fields resolve under this list needs a check against a real cause.

The JMS-side exception factory has the same pattern. It needs the same class, plus java.util for its insert map. The JMS object message input stream needs its own allow-list, and that is a separate piece of work. The test should cover two things. First, a factory built around a JmqiException whose cause is an IOException with message "broken" must still yield that cause and message from createException. Second, a non-throwable such as a java.util.ArrayList placed in the factory's linkedExceptions field must no longer come back as a linked exception.